Refresh actions are unreliable when another operation is already running. Clicking "Refresh Selected" while a previous refresh is still in progress should not crash or start a second run. Clicking a different refresh or search while a switch refresh is using the progress bar should still run its own work instead of quietly doing nothing.

Right now most handlers start the shared backgroundWorkerProgress and their own worker (GetSwitchData, EnergyWise, EWQuery, SearchIPMAC, CDPRefresh, ErrDisRefresh, RefreshLogs) together, inside the `if (!backgroundWorkerProgress.IsBusy)` block. So if any other refresh already owns the progress worker, the real work is skipped. The handler has already disabled its button, for example buttonRefreshEnergyWise, and the work never runs. buttonRefreshSelected_Click has the opposite problem: it calls RunWorkerAsync with no guard, so a second click while the worker is busy makes BackgroundWorker throw. I'll move each real worker's RunWorkerAsync out of the progress guard so it always starts. The progress worker is shared, so it stays guarded. RefreshSelected gets its own IsBusy check so extra clicks are ignored.

I won't merge the two guards into one combined check. That would still drop the user's request whenever an unrelated refresh holds the progress bar. Some of these handlers already wrap everything in `if (!backgroundWorkerGetSwitchData.IsBusy)`, and those outer checks stay as they are. One edge case still needs a look: who hides progressBarRefresh when two workers overlap. In the HTTP helper I'll also close the StreamReader and the response. The tests should double-click Refresh Selected and still get results. They should also run the EnergyWise refresh and an EW query while pictureBoxRefreshConfig_Click's refresh is running, and expect the button to come back enabled and "[DONE] Level changed to 7" to appear.